Posting the form through the test browser always sends the date box empty, whatever date the page is already showing. This wipes out an existing date on every unrelated post. A post should keep the date the page shows unless the caller changes it explicitly.

Right now Post builds its form dictionary from the selected list option, an empty string for DateBox, and RemarkText. It then overlays the hidden inputs and, probably, applies the caller's name/value changes. The list and the remark already echo what the page renders, but the date is hard-coded to "". Any page that arrives with a prefilled date loses it on a plain postback. That makes tests see behaviour no real browser would produce.

The fix follows the pattern the class already uses, where Selected and RemarkText scrape the current value out of Html. I'll add a DateText property that matches the text input by its name, DateBox, run through Regex.Escape, and HtmlDecode the value, the same way the hidden fields are decoded. The pattern expects the attribute order type, then value, then name. If the markup differs, Groups(1) is empty and the post falls back to today's behaviour of sending "".

A test should load a page with a date already filled in and post with no changes. It should then post with an explicit DateBox change and check that the change wins. I still need to check that the changes really are applied after the defaults.